Parameter and local names across the DragonTrap code are cryptic: single letters like `q` and `a`, and a `p_` prefix used to dodge field names. Signatures read poorly in the editor and in tooltips. The parameters should be renamed to plain, descriptive names. Behaviour must stay exactly the same.

In the event response class, `CopyActions` takes `ref Queue<GameAction> q`. It clears that queue, then walks `this.actions`, calling `Reset()` on each action before enqueuing it. `AddAction(GameAction a)` just appends to `this.actions`. The names `q` and `a` tell a caller nothing. That matters most in `AddAction`, which level scripts and NPCs call. I'll use `queue` and `action` instead. I'm keeping the loop index `a` in `CopyActions` because it is only a counter. Neither new name clashes with a field here, and `this.actions` is already qualified, so the bodies stay as they are apart from the rename.

The sibling classes are where the `p_` prefix exists. In `CountDown`, `GlobalVar` and `ScrollLayer`, the parameters now share the field names, so each assignment from such a parameter needs `this.` on the left. Without it the parameter is assigned to itself and the field is never set. That is the one edge case here. `frmLevelEditor` gets `mapToEdit` so its parameter doesn't shadow `map`, and the local label in `AddRow` becomes `caption`. There's no behaviour change to test. A quick check that constructors still populate fields is enough.